When the else branch resolves secondary indices from raw IDs, the returned result is never updated. Callers get a result that reports neither success nor failure, even when no indices could be resolved. The result should reflect whether secIdx was actually built.

In the else branch, the method calls chunkMap.GetSecondaryIndicesFromRawIds(tblDef, rawIds, ref secIdx) and then returns retVal untouched. The existing comment admits that nothing is logged. So a caller checking retVal cannot tell a good lookup from one that left secIdx null. The helper hands its output back through the ref parameter only. Checking secIdx afterwards is therefore the signal I have: null means failure, anything else means success.

I'll log ERROR_INDEX_ID_NOT_FOUND with a message naming GetSecondaryIndicesFromRawIds when secIdx is null, and call LogSuccess otherwise. I'll also update the comment. I'm treating null as the only failure case. Whether the helper can instead return an empty but non-null result on a partial miss still needs a look. A test should cover both cases: unknown raw IDs produce the error code, and valid IDs produce success with secIdx populated.